The mesh-thickness, fix-width, fix-short-edges and align-faces option panels pick their input value types from the root-level OptionValueType instead of the user-interface one. They should all use the UI enumeration consistently, and keep the same length and distance behaviour they have today.

Today the sample-spacing checkbox input in this panel is built with OblaLio.OptionValueType.Length. The sibling panels are built the same way with PositiveDouble, PositiveDistance and Length2. We are already inside OblaLio.UserInterface, which declares its own OptionValueType, so the plain name OptionValueType resolves to that enum. Dropping the qualifier here and in the other panels is the simplest move. It is less intrusive than adding a using alias, and changing the CreateTextInput signatures is probably unnecessary. The catch is that the UI enum has no PositiveDistance or Length2 member. So I add them as aliases, PositiveDistance equal to PositiveLength and Length2 equal to Length, with a short comment saying why.

Aliases share numeric values, so ToString and reflection may report either name. Any switch over the UI enum that lists both an alias and its target would also fail to compile with a duplicate case label, and I still need to check for that. Length itself needs no alias because the UI enum probably already has it. A test should confirm that sample spacing, the fix-short-edges maximum distance and the align-faces snap increment still parse and format as lengths in current units, and that positive-only rules still apply.